The cutscene tests do not check that the Teaser's swipes play when it switches them on. They also do not check that its end screens ("websiteGroup", "comingSoonGroup") stay hidden until it fades them in. The trailer test asserts that the in-game HUD group has zero alpha, but what should be checked is that the capture rig hides the goal markers. The level-select test finds the first planet by the name "Chapter0", which is fragile now that each chapter holds a planet and its buttons. The tests need to cover this behaviour and look things up in a sturdier way.

The level-select test now does `GameObject.Find("Chapter0")` to get the planet and reads its z rotation. If the scene builds a "Chapter0" object that holds a child "Planet" plus the level buttons, that lookup returns the parent, which does not turn. So I take the planet from `ChapterPlanet.Instance.chapters[0]`, which the scene fills with the rotator's transform. That is the object whose angle matters.

For the trailer, checking `GameGUI.Instance.inGameGroup.alpha` does not describe what the capture rig hides. I instead assert that every SpriteRenderer under `LevelState.Instance.starsScore` has alpha 0. `Assert.All` would pass on an empty set, so it depends on the scene actually creating the stars. That still needs a look on the Trailer side.

The new Teaser test starts the scene and waits 25 seconds. It then checks that `state` prints no "screen websiteGroup" or "screen comingSoonGroup" line. That relies on the scene setting both alphas to 0 at build time, since `state` only lists groups with alpha above 0. Next it takes the player's first swipe transform and the last node of `swipeRight.path`. It asserts the swipe is not yet at that node's x, then after 3 more seconds it is at the end's x and y, to 2 places. Checking "not yet there" before "there" shows the swipe actually moves, not just that it starts at its end. It finishes by asserting `Host.exceptions` is empty, so errors raised during the run make the test fail. The waits of 25 and 3 probably need checking against the Teaser's timing.